The settings components check Avoc call results against several different result enums (AvocResulte, AvocErrore, AvocResult, AvocError_t). The Avoc library now reports results through one error enum, so these checks no longer line up. Every caller, including this sound-mode check, should compare against that single enum so the settings menus keep working.

This component calls Avocd.AvocGetSoundMode and compares the return value with LibavocEnum.AvocResulte.AvocResultOk. When the call succeeds and the mode is not AvocAudioSoundModeAmp, the menu's Enable state is adjusted. When the query fails, Enable is left as it is, so a failure never disables the menu. The Avoc result type is being unified into LibavocEnum.AvocError, and its success value is AVOC_ERROR_NONE. The old enum spelling therefore has to go everywhere.

Here the only change needed is to compare ret with AvocError.AVOC_ERROR_NONE. The same fix applies to the other files that compare against AvocErrore, AvocResult or AvocError_t. I keep the fully qualified form already used in this file rather than adding a using alias, because that keeps the edit minimal. I also leave the comparison on the sound-mode enum and the failure behaviour unchanged. A test should confirm two things: with an Amp sound mode and a successful result, Enable is untouched; and a non-success result also leaves Enable unchanged.